The notification settings screen marks header rows at fixed positions 0, 2 and 4. When the list has a different number or order of sections, the wrong rows show as headers and the real headers show as plain settings. The headers should follow the actual list contents.

Right now the fragment builds `initList` as the literal array 0, 2, 4 and passes it to `NotifySettingsAdapter` together with `notifyList`. That is only correct when the first two sections each have exactly one setting and there are three sections. Any school or user whose recipient types differ gets misplaced headers. The list itself already tells me where the headers are. The page adapter adds them without a recipient type, so I can derive the indices by scanning `notifyList` for entries whose `RecipientType` is null or empty.

I'd rather compute this in the fragment than change the adapter's signature, because the adapter already takes the index array and other callers probably rely on that. An empty list gives an empty array, which is fine. I need to confirm `System.Linq` is imported in this file. A test should pin down that, for a list with uneven section sizes, header rows land exactly where the typeless entries sit.